The board scene builds currency coins from its own copy of the coin prefab, which repeats the main scene's. Elsewhere, the main scene patches a coin skin onto any incoming "Currency" pool. Coins should come from one shared definition so they look and behave the same in every scene.

Today the main scene's pool merge loop does two things. It checks whether the incoming pools already contain a "Currency" pool, which decides whether `extra` is 1 or 2. For that pool it also calls `CoinSkin` on the prefab's `UICurrencyObject.currentDTC`. That second step probably exists because the board scene passes in a currency prefab built by its own private `CurrencyPrefab`. That copy adds the `RectTransform`, `Image`, `UICurrencyObject` and a `DynamicTextureController` set to IMAGE, and nothing more. So the skin has to be fixed up afterwards. Keeping two factories plus a patch-up step invites drift.

I'll make `MainScene.CurrencyPrefab` public, have the board scene call it, and delete the board's copy along with the `CoinSkin` patch in the loop. The `hasCurrency` check stays. I still need to confirm that `MainScene.CurrencyPrefab` applies the coin skin itself. If it doesn't, that belongs inside it, not back in the loop. I also need to check whether any other caller hands in its own "Currency" prefab, since it would no longer be skinned. A test should confirm that board-scene coins carry the skinned texture, and that the main scene works both with and without an incoming currency pool.